The main form's tab-strip and toolbar handlers are hard to follow. The MDI client, its context menu, the tab strip, the main tool strip and the toolbar toggle button are all referred to by opaque, meaningless field names. The comments describe these controls by their roles, but the code never says which field is which. I want these fields to carry descriptive names that match their roles, so the handlers can be read and maintained. Behaviour must stay exactly the same.

Right now the handler that runs when a tab is added sets NuL0v3T33q.ContextMenuStrip to null and makes OBf0nZ5B70 visible. mdiTabStrip_MdiTabClosed checks OBf0nZ5B70.Tabs.Count against zero and then either puts OJZ7fyvIyC back as the context menu and hides the strip, or leaves the strip visible. mpToolbar_Click flips uvS0LhiExS.Visible and changes Ack7uBktKC.Image between the down and up arrows. The comments and the handler names already say what each control is: the MDI client, its context menu, the tab strip, the main tool strip and the toolbar toggle. The field names carry none of that.

I'll rename the fields themselves to mdiClient, cmsMdiClient, mdiTabStrip, mainToolStrip and mpToolbar, so the names match the handler names. A local alias or a comment mapping would only add another layer over the opaque name. The rename is purely mechanical. The open/close symmetry the comments insist on stays as it is, and so does the pairing of Visible with the arrow image in the toggle.

Other places use these same fields, and all of them must follow. The constructor code attaches the context menu at startup. SetToolbarImageSize loops over the tool strip items, and its comment names the tool strip too. SetBackground stores the MdiClient it finds. The designer file, where the fields are declared and the events are wired, probably needs the same rename and still needs a look. A build that compiles cleanly is the main check. A quick manual test should then confirm three things: the context menu disappears when the first tab opens and returns when the last one closes, the tab strip's visibility follows along, and the toolbar toggle still swaps its arrow.